The "enter" and "exit" commands in the test harness send a trigger message whenever only the second object has an active collider. In the engine, a trigger only fires when both objects have an enabled collider on an active GameObject. The harness should enforce the same rule. When either object lacks an active collider, it should report which one instead of firing.

Right now the "enter"/"exit" case looks up the collider on Find(w[2]) and checks three things: it is not null, it is enabled, and its GameObject is activeInHierarchy. If that fails, it prints that w[2] "has no active collider". Otherwise it sends OnTriggerEnter or OnTriggerExit to Find(w[1]) and steps the host. The receiving object w[1] is never checked. So a scripted test can deliver trigger callbacks to an object whose own collider is disabled or missing, and the engine would never do that. This hides real bugs.

I'll apply the same three-part test to both names, w[1] then w[2], and report the first one that fails. That way the message points at the right object. A pattern match on the GetComponent result handles null as a failure. The collider passed with the message is still w[2]'s. A test should show that disabling w[1]'s collider suppresses the callback and prints w[1]'s name.